The UI foundation test fixture builds a NavigationController in two separate tests: one with campaign, shop and info tabs, and one with only campaign and shop. Each test repeats the same setup. It adds the component, creates a "Background" child with an Image, adds a CanvasGroup, and assigns the view controller list. Because the wiring is copied, the two copies can drift apart, and adding another navigation test means pasting it again. I want the navigation setup to live in one place so that each test only lists the views it needs, with no change in test behaviour.

Right now both tests create the navigation inline. Each adds a NavigationController to navigationObject, then uses the Set extension to fill "background" with an Image on a fresh "Background" child and "canvasGroup" with a CanvasGroup added to the same object. Each then sets "viewControllers" to a new List<ViewController>. The only difference between the two is which views go into that list. The file already has small static builders such as MakeTab and MakeButton, so a matching private static helper fits the existing style.

I'll add a helper that takes the navigation GameObject and a params array of ViewController and returns the configured controller. Since it uses params, the call sites can pass campaign, shop, info or just campaign, shop directly. Inside, new List<ViewController>(views) copies the array, so the field still gets its own List instance, exactly as the collection initializer gave it before. The order of operations inside the chain stays the same: the "Background" child is created and CanvasGroup added after the NavigationController component, at the same point in each test as before. The first test still sets up info's openTransition before building the navigation, and the second still calls root.SetActive(true) and EngineLoop.Step() afterward. So the lifecycle timing is unchanged. One detail worth keeping in mind is that the helper returns the result of the Set chain. That chain is probably typed as NavigationController, because the inline version already assigned it to var and used it as one.

No other files need changes. The existing assertions are the real check here. Both tests should pass exactly as before, which confirms that the background, canvas group and view order are wired the same way.